Sending a request from this resource coroutine breaks on every platform except Android. It always reads the JVM's http.proxyHost and http.proxyPort through Android's Java bridge. In the editor, on desktop and on iOS there is no JVM. Requests should go out normally there, and Android builds should still pick up the system proxy settings.

Right now, after InitializeRequestImpl, the coroutine unconditionally constructs an AndroidJavaObject for "java.lang.System" and calls getProperty for the proxy host and port. If both are non-empty, it builds a WebProxy and assigns RequestImpl.Proxy an HTTPProxy from its Address. The Java bridge only works on Android, so everywhere else this block probably throws before RequestImpl.Send is reached. There is a second problem. getProperty is a static method, and wrapping the class in an AndroidJavaObject means trying to instantiate System, which has no public constructor. AndroidJavaClass is the correct wrapper for CallStatic.

I'll guard the whole block with a runtime check, Application.platform == RuntimePlatform.Android, and switch to AndroidJavaClass. A compile-time UNITY_ANDROID define would also work, but the runtime check keeps the code compiling and readable in all targets, and the editor targeting Android still reports the editor platform, so the bridge isn't touched there either. The proxy logic stays as it is, including int.Parse, which still throws on a non-numeric port. To test this, a non-Android run should send without touching the proxy, and an Android run with proxy properties set should assign RequestImpl.Proxy.